The Export Tables menu item in the main window does nothing. Picking it gives the user no export and no message. Users need to check tables in the tree, choose an export format and destination, and get a file for each checked table, deleted records included, without the UI freezing. If no table is checked, the existing export warning should appear instead of silence.

mnuExportTables_Click currently has an empty body, so the menu entry is dead. The pieces it needs probably already exist elsewhere. Manager.Instance.GetSelectedTablesFormTree fills m_objSysTreeViewDTO.m_objSelectedTableList from the checked nodes, and ContextExport is the options dialog that writes the destination and type into the export DTO. So the handler first clears the selected-table list, then rebuilds it from the tree, so stale selections don't leak in. If the list is empty, it shows the EXPORT_WARNING resource through the presenter and stops. Otherwise it opens ContextExport modally and returns on anything other than OK.

The export itself may run long, so I won't block the UI thread. The handler copies the selection into a fresh ArrayList, so the worker isn't iterating a list the tree could change. It hands that copy to m_objSysFrmMainViewPresenter.ExportSelectedTables on a BackgroundWorker and calls Manager.Instance.exportCompleted on completion. It navigates to ExportProgressView right after starting the worker, so the progress window reflects OnExportPercentage reports. A test should check the tables, run ExportSelectedTables directly, and assert one CSV per table with the deleted rows kept apart under a Deleted folder.